A few spots in the item display code and the arcade handler carry clutter that does nothing: casts to int on values that are already int, and a temporary variable that only copies a parameter. Behaviour should stay exactly as it is today. Only the code should become easier to read.

In `LoadImage`, `URL.LastIndexOf('.')` already returns an int, so the `(int)` cast before comparing to 4 has no effect. In `getLimit`, `count` is set to `limit` and used once in `Substring(0, count)`. Passing `limit` directly reads better. The arcade handler has the same redundant cast: `Mathf.RoundToInt` already returns an int, so `(int)` in the `itemMatrix` indexing goes too. None of this changes behaviour. The dot-at-index-4 check still blanks the URL. `getLimit` still appends "..." when the length equals the limit, as its comment says.

I am not touching those quirks here. That keeps this a pure cleanup that is easy to check by eye. Any test should hold what already holds: a URL whose last '.' sits at index 4 becomes empty, and a string at or over the limit is cut to `limit` characters plus "...".